The local variable that holds the parsed conversion type in the statistics section is misspelled as "converType". The typo makes the code harder to read and search. It should be renamed to a correctly spelled name, with no change in behavior.

After the worker thread starts, the method parses the `type` string into a `ConverterType` with `Enum.Parse` (case-insensitive). It then records the conversion. If `mediaFileInfo.Source` is exactly "local", it calls `Statistics.Instance.ConvertLocal`. Any other value, including null, goes to `ConvertYouTube`. The parsed value is stored in a local named `converType`, which is a misspelling. That makes the variable awkward to search for and easy to mistype when someone edits this block.

The fix is a plain rename to `convertType`, applied to the declaration and to both uses in the branches. The variable is local, so nothing outside this method can depend on its name. I leave the parse call, the `string.Compare` check and the existing comment as they are, so behavior is identical. No new test is needed beyond confirming that it still compiles. Existing statistics tests, if any, should still pass unchanged.